When PIVOINE starts, it reloads the RPA and RPS files used in the last processing run. If one of those files has since been moved or cannot be read, the error ends startup and the main window never opens properly. Instead, the user should see the error message, find the field for that file empty so they can pick it again, and have the rest of startup finish normally. Two related cases should also stop cleanly without leaving a stale wait cursor: a failed engine initialisation during processing, and a failed initialisation before export.

At load time the form fills txtFichierRPA and txtFichierRPS from Utils.LireRPA and Utils.LireRPS. For any non-empty value it calls GetFINESS on the path. GetFINESS throws when the remembered file is missing or unreadable. Nothing catches that error at this point, so it escapes the rest of the load sequence. Probably the enclosing handler reports it as an initialisation failure. Either way, the later setup never runs, for example txtFichierHospPmsi and the EPOP client configuration.

I want each GetFINESS call wrapped on its own. On failure I clear the matching text box and show the exception message in an error box. The other field and the rest of startup then carry on. The two files are independent, so I prefer per-field handling over one broader catch: one bad path should not wipe the other. Clearing the field makes the user choose the file again, and nothing later tries to use a path that is known to be bad.

Two smaller problems sit nearby. In the processing path, an InitMoteur failure returns early but leaves the cursor as it was set earlier, probably a wait cursor. I reset it to Cursors.Default before returning. In the export path, the result of InitMoteur is ignored, so the export dialog opens even after initialisation fails. I make it return in that case. The documentation check should also build its path with Path.Combine, the same way the call to OuvrirDocument does, so the existence check and the open agree on every platform.

A test should save an RPS path that does not exist and then open frmPivoine with the error dialogs auto-closed. It should assert that txtFichierRPS is empty and that _configclientepop still holds the configured DossierDepot, which proves startup ran to the end.